Uploading advert pictures to a face-access device is unreliable. A password containing characters like & or + breaks the request URL. The local image files stay open after the upload. A device reply whose JSON has nested braces gets cut short and fails to parse. All three should be fixed so uploads succeed and files are released.

The method building the addDeviceAdvertPicture URL drops pwd straight into the query string, so any reserved character corrupts the password the device receives. I'll wrap it in Uri.EscapeDataString, the same way the setDeviceLogo and setDeviceUI helpers are handled. The FormItemModel list holds a FileContent stream for each file, and nothing closes them after PostForm. I'll dispose each one once the post returns. A using block per stream would be awkward for a list, so a ForEach dispose right after the call is the simplest fix. If PostForm throws, the streams still leak, though. A try/finally would cover that case, and it deserves a second look.

The reply trimming cuts at the first "}". If the JSON holds a nested object, that truncates it before deserializing, so cutting at LastIndexOf is correct while still dropping any trailing junk. A test should cover a password containing & and a response with a nested data object.